The pet score rank reward item in the Miracle Welfare new-server event picks the wrong tier index, and can fail, when the role data has no pet score rank data. The index sent on claim should reflect pet score rank data, so claims target the correct tier.

Right now the item builds `itemData` from `data.petScoreRankData` whenever `data` is non-null, even if that field is null. It then chooses `m_index` by checking `data.totalChargeEntry`, which looks copied from the total-charge reward item. If `totalChargeEntry` is set but `petScoreRankData` is null, `itemData` is null, and reading `itemData.index` or `itemData.totalPetScore` fails. If `petScoreRankData` exists but `totalChargeEntry` doesn't, the stored index is skipped and the display position is sent instead, so the claim may go to the wrong tier.

I'll make both checks test the same thing, `data != null && data.petScoreRankData != null`. The fallback to a fresh `PetScoreRankItemData` then covers a missing inner field as well, and the index choice matches the data actually used. I'll also fix the comment. A test should cover three cases: no data, data with null `petScoreRankData`, and data with it present. The first two should fall back to the display index with a zero total, and the third should use the stored index.